When a caller opens the lucky-box turntable popup and passes a close callback, that callback never runs. This holds whether the player closes the window without spinning or spins and collects the prize. Callers that chain follow-up UI or bookkeeping on the box closing never hear about it. Both ways of leaving the popup should run the given callback exactly once, after the usual cleanup and queue advance.

CreateBoxView takes an optional OnCloseWindow action and queues a lambda through QueueActionManager. That lambda builds or finds the BoxView component and calls comp.Setup() with no arguments, so the action is dropped there. Setup already accepts an OnCloseWindow parameter, but it does nothing with it. Neither exit path can reach it. One is the close-without-spin path and the other is the post-spin TurntableFinish path, and each clears the open flag, calls QueueActionManager.Next() and SetTopPartToMainParent.

I'll store the action in a private field, _onCloseWindow, inside Setup, and pass OnCloseWindow through from the creator. Each exit path then invokes the field after the existing cleanup. I'm keeping it as a field rather than capturing it in a closure around the button listeners. The two exits live in separate methods, and TurntableFinish runs from the Update/curve flow, not from a listener, so a field is the one place both can read. The callback runs last, after QueueActionManager.Next(), which keeps the existing queue ordering unchanged. I still need to check what a caller does if its callback opens another window. The callback is null-checked because the parameter defaults to null.

Each path should fire the callback exactly once, and the two exits should not overlap, for example a close tapped during the spin. That still needs a look at how EnableAllBtn disables buttons mid-spin. A test should open BoxView twice with a counting callback. The first time it closes via closeButton, and the second time it spins the free turntable and confirms the reward. The count should be 1 after the first and 2 after the second.